When a file with an image extension is added to the media library but its contents cannot be decoded as a picture, asking it for a thumbnail should still give back an image of the library's thumbnail size. The stored file must also stay unchanged. A bad upload should never crash thumbnail generation or lose what the user stored.

Only the test side changes. I am adding a test in which a file named "scan.jpg" holds the text "not a picture". It goes through the existing Add and SourceFile helpers, and then CreateThumbnail is called on it. I still need to check how the thumbnail factory handles a decode failure. It might throw, or it might try to repair or overwrite the source, and either would break this case. The test states the behaviour I want. CreateThumbnail returns an image whose Size equals library.ThumbnailFactory.ThumbnailSize, probably a placeholder. Afterwards, the file at image.LocalPath still reads exactly "not a picture".

I check the size rather than the pixels, because the size is the contract callers depend on. The look of the placeholder is free to change. The thumbnail sits inside a using block, so the handle is released before the file is read back. I read the text content instead of only checking that the file exists, because a truncated or replaced file would pass an existence check.